The video track class no longer builds against the reworked project types. Logging has a new entry point. Cut, error, silence and chapter areas now carry their times as start and end timestamps. Recording metadata stores the duration in whole seconds. The aspect ratio has an explicit "not known" value instead of null, and the packet size default is no longer a plain number. The class needs to compile again and keep its behaviour: cut cleanup, chapter conversion, duration updates and format-list merging. It should also expose a recording's frame count and an estimated bit rate.

Today VideoTrack logs by constructing Log objects, including a temporary Log kept open across the chapter cleanup and closed with Cleanup(). It reads cut, error and silence areas through Start and End. It treats ChapterList entries as Timestamps themselves. It checks RecordingMetadata.Duration for null and then compares and writes its Value as a Timestamp by Length. In UpdateFormatList it sets the last entry's AR to null, and when summing file segments it adds PacketSize.DefaultSize to long positions directly. The bitmap caches and the static FormatIcons list are typed as BitmapSource.

None of that matches the surrounding types any more. The areas expose StartTime and EndTime. SilenceArea is now AudioSilence. Chapters are objects with a StartTime. AspectRatio has AR_NA. RecordingMetadata.Duration is a plain int of seconds. PacketSize.DefaultSize needs an explicit int cast, which probably means it is an enum now. Logging goes through Logger.Log, and Logger.DebugLog replaces the per-chapter log lines. The rest of the class, meaning construction from a path, folder layout and saved state, lives in a second file, so this class becomes partial.

I keep the WPF image code but store the cached bitmaps and icons as object and cast to BitmapSource where the getters return. That keeps the public property types unchanged while the fields no longer tie the type to BitmapSource. For the cut and silence folding, the code already copies End from the inner area to the outer one. I also copy EndTime, because every comparison now reads EndTime, and a stale EndTime would break the next iteration's overlap check. The chapter loop keeps its index stepping. It now replaces the chapter's StartTime and carries the old title onto the new timestamp, since Timestamp.Title is where the title lives.

The duration update changes meaning slightly. Without the null guard it always runs, and it compares whole seconds: the stored int against the truncated seconds of this.Duration. It still only raises the value. Because the cast truncates, a fractional gain inside the same second does not trigger an update or recalcDefinitionList. I think that is acceptable for a seconds field. For the new frame count I multiply Duration by the FPS enum's integer value divided by 100.0, which probably means the enum holds hundredths of a frame. It returns 0 when that value is not positive. The bit-rate estimate is size times eight over duration, clamped to uint.MaxValue, and 0 when the duration is not positive, so there is no division by zero. I also need to check whether _duration and _size are integral types, because that decides whether the division truncates.

Other code that still constructs Log, reads Start and End on these areas, or expects a null AR needs a look. The same goes for whatever reads RecordingMetadata.Duration.Value, and for anything reading FormatList entries' AR that tests for null rather than AR_NA. The UpdateFormatList summary should say AR_NA instead of null.

Tests should pin several behaviours. A cut lying wholly inside the previous one must leave the previous cut with both End and EndTime from the inner cut. Two cuts with equal StartTime must drop the earlier one. A chapter that converts to a time at or before its predecessor must be removed, while index 0 stays. A converted chapter must keep its title. Stored Duration must only grow, in whole seconds. The frame count must be 0 for an unknown FPS, and the bit rate 0 for a zero duration and clamped for huge sizes. After the merge in UpdateFormatList, the last entry's AR must be AR_NA.